The achievement panel built for the headless scene does not match how the game uses it. Its achievement behaviour sits on a child object, and the exp and super mode buttons sit beside it instead of under it. Opening achievements should show the unlock state and chapter count correctly, and the mode buttons should start their boards, so that the menu flows can be tested.

Today the scene setup builds a bare "achievementPanel" object that carries no behaviour. The expModeButton and superModeButton hang directly off it, and the achievement component goes on a separate child called "achievement". The labels and inform buttons are children of that inner object, and the bare outer object is what gets registered as "prefab/ui/achievementPanel". Code that instantiates the prefab and expects achievement on the root probably fails to find it. Code inside achievement that looks through its own children for the mode buttons probably misses them, because they are siblings of its object. I still need to check which of these the game relies on.

The simplest fix is to make the achievement component the panel itself. I create "achievementPanel" with typeof(achievement), parent both ModeButtons and the other widgets to achievement.gameObject, and register that object. The registered path and the child names stay the same, so lookups by name such as Play.Get and Play.Find keep working. I could keep the wrapper and move only the buttons, but then the root would still lack the component. The tests should pin down that both mode buttons are interactable only once unlocked, that clicking them builds the board, that totalChry counts chapters, and that expModeInform opens the help.